The scheduling code refers to enum members and argument names that don't match the types it uses. It names ProjectDurationFormat.Default, ProjectTaskConstraintWarningAction.Default and ProjectTaskWarningAction.Default, and calls InitializeValueConverter with named arguments. The behaviour has to stay the same:
- a "no format" duration still falls back to the settings' DurationFormat;
- a constraint that must change still turns the "leave it" action into ModifyConstraint;
- a task warning still starts out continuing.

CreateDefaultDuration tries to treat ProjectDurationFormat.Default as "no format" and clear it, so the settings' DurationFormat applies. The related duration code elsewhere compares against ProjectDurationFormat.None. Both should use the one sentinel the enum probably declares, which is Null, and I align them together. ProjectTaskConstraintWarningAction has no neutral Default here. The "keep the constraint" choice is DoNotModifyConstraint. So when constraintMustBeModified is true, that value should be promoted to ModifyConstraint before handlers see it. This matches the event-args setter, which should reject DoNotModifyConstraint rather than Continue when ConstraintMustBeModified is set; that needs the same fix. FireTaskWarningEvent should seed its action with ProjectTaskWarningAction.Continue. The non-working-day warning types also need their full names, TaskStartMovedToNonWorkingDay and TaskFinishMovedToNonWorkingDay.

For InitializeValueConverter I pass the two true values by position rather than guessing the parameter names. It's unclear whether allowDateTime and allowRelative match the declaration, and positional arguments remove that dependency. I still need to check the order of its parameters so the meaning doesn't change.

Tests should check three things. First, CreateDefaultDuration(ProjectDurationFormat.Null) gives the same format as passing nothing. Second, the constraint-warning action arrives as ModifyConstraint when the constraint must change, and setting DoNotModifyConstraint then throws ArgumentException. Third, a task warning whose action no handler changes still starts as Continue.